In the analog-out channel dialog's drag/drop and key handlers, the sender or event source is cast into a throwaway local and then copied into a second variable. This makes the code noisy, and `mouseEvent` misleadingly names a ListView. The handlers should read cleanly while behaving exactly the same.

Three handlers share the same awkward pattern. `OnInChannelList_PreviewMouseLeftButtonDown` and `HandleListViewOnDrop` cast `sender` to ListView into a `var listView`, then assign it to `ListView source`. `OnOutChannelLabelKeyDown` does the same with `e.Source`, in a variable called `mouseEvent` even though it is a ListView in a keyboard-command handler. The intermediate locals are used nowhere else in these methods, so each cast can go straight into `source`.

This is purely a readability cleanup. The `as` cast still yields null on a type mismatch, so the null handling stays as it is. The key handler keeps its `if (source == null) return;` guard. The other two still pass `source` to `GetData` and `e.GetPosition` as they do today. I'm not adding null checks there, because that would change behaviour and isn't the point. No other code references these locals, so nothing else needs to change. There is no new logic to test, and existing drag/drop and key behaviour should simply stay the same.